The horizontal icon scroll bar misbehaves in several ways. Once a drag starts, lifting the mouse button or finger does not end it, so the bar keeps following input. The bar is treated as scrollable when its icons fit on screen, and as fixed when they overflow. When the bar is rebuilt, the first icon is never placed, the first divider is never recycled, and recycled dividers stay visible while newly created ones stay hidden. Dragging should end on release, scrolling should apply only when the icons overflow, and every icon and divider should be laid out, shown or hidden correctly.

Dragging in MPScrollHolder depends on nowTouchBegain. The mouse path sets it to true when GetMouseButtonUp(1) fires. The touch path sets it to true whenever any touch reaches TouchPhase.Began, and again when the stored touch reports phase (TouchPhase)5. Nothing in these spots ever sets it back to false. Once it is true, the position update keeps running whenever no popup is open, so the bar keeps tracking input after release. The cast to 5 is also wrong: the TouchPhase values are Began, Moved, Stationary, Ended and Canceled, and none of them is 5, so that branch never runs. I am changing the check to TouchPhase.Ended and having all three places clear the flag. On Began the flag should reset before the raycast; the hit-on-scroll branch is probably where the drag is actually armed, and I need to confirm that it sets the flag to true. I am leaving the mouse button index alone.

Some of the layout methods have needOfScroll reversed. In each branch where lenghtOfBar is at most nGuiScreenWidth and the icon count passes its limit, the bar fits, yet the flag is set to true. The overflow branches set it to false. That is backwards: scrolling and spring-back only make sense when the content is wider than the screen. I am swapping the value in every layout method that uses this pattern. In the last method only the fitting branch appears in this section, so I still need to check that its overflow branch sets true.

In two of the overflow branches the placement loop starts at i = 1, so icon 0 is never positioned. The targetPos formula multiplies by (i+0) or (i+1), and the divider check is i > 0, which shows the loop was meant to start at zero: the divider guard already skips the gap before the first icon. Starting at 0 lets the first icon be placed while still putting no divider in front of it.

Divider pooling has the same kind of inversion. ReturnIconDivider starts at index 1, so the first active divider is never moved to the deactive list. The list is cleared afterward, so that divider drops out of the pool and stays in the scene. The divider it does return is set active rather than hidden. The creation path does the opposite: it deactivates a fresh instance before adding it to the active list, so newly created dividers never appear. I am looping from 0, deactivating returned dividers, and activating new ones. I am also correcting the comments so they match: the summary should say index 0, and the note on creation should say the divider is added while active. I should check that the reuse branch (the one taking from the deactive list) activates its divider, so both sources end up consistent.

I am not reworking the odd count guards, such as PDCCOKDJDFF == 0 tests inside blocks that already require a count above zero or one. They are outside this fix. The magic positions stay as they are.

Tests should cover these points. A drag stops following input after mouse-up or the Ended phase. needOfScroll is false when the bar fits and true when it overflows, in every layout method. Icon 0 gets a position in the overflow layouts. After ReturnIconDivider, every previously active divider is inactive and in the deactive list, and the active list is empty. A newly created divider is active when it is added.